Saving config and applying loaded values both need to turn a bound object that may be a safe copy back into the original it was copied from. Each place does this lookup in its own inline way, with slightly different null handling. The two can drift apart, so the mapping should be written once and shared. Behaviour must not change.

Right now two places do the same mapping. When panels are saved, `panel.BindingObject` is checked for null, looked up in `copy_reverse_list`, and replaced by the original if an entry exists. The result is then used to find the file in `config_list`. When loaded data is applied, `dps.BindingObject` goes through `copy_reverse_list.TryGetValue` with no null check, and the result goes to `dps.SetValue`. That second path is only safe because the enclosing condition already requires `dps.BindingObject != null`. If someone moves or loosens that condition, the lookup would throw on a null key. I want one private helper that returns the original when a copy entry exists and otherwise returns the instance unchanged, with the null guard built in. Both call sites then become single expressions.

I am keeping this as a small private method in the same class rather than changing how `copy_reverse_list` is stored. Only these two paths use the reverse lookup here. A null input comes back as null, so the save path's later `instance != null` check still covers that case. A test should cover three cases: a copied object saves under its original's config file, a loaded value lands on the original rather than the copy, and an object that was never copied is used as is.